The train's horn and whistle rely on fixed sound index numbers, `tifon` and `svistok`. If the AudioManager's sound list is reordered or extended, the horn plays the wrong clip or nothing at all. Pressing the horn button should always play the train's own horn, whatever the list order.

Right now MainTrain keeps `tifon` and `svistok` as integer indices into the AudioManager's sound list. Nothing resolves them: they are plain public ints, presumably set in the inspector. When the code finds the AudioManager object and caches its component, it caches only the reference. So a sound list that no longer matches those numbers gives the wrong horn sound, or an index out of range.

I'll add public string fields naming the sounds, with defaults "tifon_er2" and "svistok_er2". Right after the AudioManager is found, I'll resolve the indices through `Get_Sound_Index`. I keep the integer fields so the code that plays the horn by index needs no change. The lookup runs only when the component is not null. `Get_Sound_Index` probably needs checking for what it returns on an unknown name. The horn test should check that holding "Horn" plays a source on the loco.